The script host used for driving scenes falls short in a few ways. The level number is forced every time a level scene is built, so a level the game itself moves on to can end up with the wrong number. Android runs cannot be scripted with touches, only mouse and key input. A script can hand the store's purchase-success listener a message that only billing should ever send. And object descriptions only say that a sound is playing, not which one, so tests cannot tell sounds apart. All four need fixing so scripted runs behave like the real game.

Today the host takes a scene name, resets the engine, and sets "Selected Gun" to "Rifle" when the name starts with "Level". The level number is not set here. The scene builder's Level(n) assigns GameConstants.levelNo = n on every build. So any later level load that goes through Engine.buildScene overwrites whatever number the game code chose. When the game advances to the next level, or reloads one for its own reasons, the builder's value wins over the game's. I want the number set only once, when a run starts directly on a level, and parsed from the scene name with int.Parse(scene.Substring(5)). Then the builder stops touching it, and later loads keep what the game decided. This depends on level scene names being "Level" followed by digits. Any suffix that is not an optionally signed whole number, give or take surrounding white space, would throw at startup, which I'd rather see loudly than have a silently wrong number.

For Android runs the command set has mouse and key, but nothing for touches. I'm adding a touch command: x, y and a phase name, parsed case-insensitively into TouchPhase. It puts a single Touch into Input.touches for one Engine.Step and clears the list afterwards. It also moves Input.mousePosition_ to the touch point, as a phone's mouse emulation does, so code that reads mousePosition still agrees. For a Moved phase, deltaPosition is the distance from the previous mouse position, so a drag written as a sequence of touches carries sensible deltas. Other phases carry a zero delta. The word check that reports "no object named" has to let touch through, as it already does for wait, key and mouse. Otherwise the x coordinate would be looked up as an object name.

The send command delivers any message to any named object. For StoreSuccessfullPurchaseEventListener that lets a script stand in for billing's answer, which says nothing about how the game really behaves. I'm refusing it with a message that says why, and leaving other listeners alone. Purchase flows should be driven through whatever the billing side actually reports.

In the description, the audio part currently appends " sound=playing" if any AudioSource is playing. I'm changing it to append one entry per playing source that has a clip, using the clip name after its last '/'. A playing source with no clip now adds nothing. Several playing sources each add their own entry. Expected outputs in existing scripts that match "sound=playing" will probably need updating.

Separately, the rating dialog is now created under the main menu object in the builder. I still need to check that nothing looks it up as a root object. Tests should pin down several things. Starting on a level sets its number, and a game-driven reload keeps the game's number. A touch reaches Input.touches for exactly one frame and moves the mouse position. A Moved touch reports the right delta. Sending to the purchase listener returns the refusal. And describe names the playing clip.